The form that adds a PC-POS device calls its text-lookup helper by a meaningless name, `ResourceStrings.StringTable.J8t2rkorhi`. The same is true of the related POS control and of forms elsewhere. Two unrelated classes are both called `StringTable` in different namespaces, so anyone reading the code cannot tell from a call site what it fetches or which table it uses. The lookups should read plainly and the two tables should have distinct, descriptive names. Every caller should resolve the same ids to the same values as today, so the screens keep their current behaviour.

Today the `InitializeComponent` code for `frmPosAdd` fetches almost every designer value through `ResourceStrings.StringTable.J8t2rkorhi(id)`. That covers the font family passed to each `System.Drawing.Font`, control `Name`s, `Tag`s, `Text`s, the combo box's `DisplayMember` and `ValueMember`, the watermark and label texts on `txtTMS_Title`, and the key handed to `resources.GetObject` for `NoeHesabTafsiliList`. The helper currently returns `string.Empty`, not null. A comment on it says the designers and the resource reader refuse a null. The name gives no hint of that purpose, and it is unclear why it is spelled that way.

The real problem is legibility and ambiguity. The same namespace holds a sibling method with an equally opaque name. A second `StringTable` also lives in a `Localization` namespace and is pulled in with `using Localization;` in files like `frmReceptionItemAdd`. Two classes with one name mean a file importing both namespaces would not compile without qualification. A reader also cannot tell which table a bare `StringTable` call refers to.

I want the class and its members to say what they are. The common table becomes `CommonStrings`. The designer-facing accessor becomes `GetDesignerText`, since its callers are designer code that needs a non-null string. The plain default-returning accessor becomes `Get`. The localization table moves into `ResourceStrings` as `LocalizationStrings`, so both live together under distinct names. I could add a well-named wrapper and leave the old method in place, or hide the old names behind a `using` alias per file. Either way the opaque names stay in the codebase and the clash on `StringTable` stays unresolved, so I prefer a straight rename. In this designer file the calls are already fully qualified with `ResourceStrings.`. I keep that form and only swap the class and method names, so nothing else in the file moves.

The behaviour must not shift. Every id stays exactly as it is: 496 for each font, 944 for the shared tags, 1114 for the resource key, and so on. `GetDesignerText` must keep returning `string.Empty`, not `default`. If it went back to null, the designer assignments and the `GetObject` call would be handed a null, which the comment says they refuse. Literal values already inline are left alone. That includes `lblText = ""` and `txtText = ""` here, and the `"95"`, `"99"` and `"97"` comparisons in the POS code. The `J8t2rkorhi` method appears to have been the only one returning empty rather than default, so its replacement is the one that must keep that body.

Other files have to follow in the same step, or the build breaks. The `ucPos` code uses the same accessor for its result-code comparisons and messages. The form's code-behind passes id 628 to `ucToolbarProperty1.Init`. `frmReceptionItemAdd` switches its `using` to `ResourceStrings` and calls `LocalizationStrings.GetDesignerText`. Any further callers of the old names elsewhere still need a search before I finish. If the designer is ever regenerated from the `.resx`, these calls would be rewritten anyway, so I keep edits to the `InitializeComponent` body consistent with what the designer emits.

For verification, the project should compile with no reference left to either old `StringTable` class. A test should construct `frmPosAdd` and confirm `InitializeComponent` completes, including the `resources.GetObject` lookup. It should also check that `GetDesignerText` returns an empty string rather than null for an arbitrary id. A similar construction check for `frmReceptionItemAdd` would pin down the localization side.